Tests have no way to drive the TopMenu's room entry dialog. Nothing sets it up over the boot scene's managers and common dialogs with its re-input dialog in place. So room-entry flows, including the wrong-room-ID path, can't be exercised end to end. Tests need a ready, active dialog to work with.

The Stage base class already has building blocks: SceneManagers, Dialogs, Screen<T>, Wire, Asset and PlayerLoop.Frame. Other helpers put screens together from these, such as the one that returns a prefab's gameObject after activating it. The room battle entry dialog isn't one of them yet. It needs its m_PrefabDialogReInput field set, or the re-input path has nothing to instantiate. I add a static RoomEntry helper. It brings up the scene managers and the common dialogs, and adds a General.ErrorLogging object, because network errors from room calls probably route through ErrorLogging.Instance. That is how the social tests show refusals.

Next it creates a RoomBattleEntryDialog and wires a DialogReInputRoomID built from its screen as an asset. It then activates the dialog and runs one frame so Awake and Start have run before it is returned. Wiring the re-input prefab as an asset, rather than as a live instance, matches how the game holds prefabs. A test should check that a wrong room ID brings up the re-input dialog or the error notice, and that a valid ID joins the room.